The helper that sanitizes fields in the pipe-delimited order export is called EscapeRefField, which hints at reference fields rather than export fields. That misleads anyone reading or extending the export code. It should be renamed to say what it does, with no change in behavior.

In OrdersController, the export builds each row with csv.AppendLine, joining values with "|". Only divisionCode and productName go through the private helper EscapeRefField. Going by its comment, that helper turns pipes into hyphens and line feeds into spaces, and it drops carriage returns, so the row's columns stay aligned. The name says nothing about that job. "Ref" suggests some reference-field rule. I want the name to describe what the helper does, so EscapeCsvField fits, since the builder is already called csv. I am not changing the helper's body or the set of fields it wraps.

Because the method is private, the only callers should be inside this class. I'll still search the project for EscapeRefField to make sure nothing else refers to it. The comment above the AppendLine call names the helper, so it needs the new name too. I'm leaving its warning alone: other values still aren't escaped and could shift columns. Output should be byte-for-byte the same, so the existing export tests should pass unchanged. A useful test feeds a product name containing "|", "\n" and "\r" and checks that the row still has eleven fields.